The boot run stops as soon as the first stage, Intro (P1_Red), starts loading. That proves the title screen works, but not that the Intro's dialog can be tapped through or that the game reaches the bridge. The run should go on as a player would, tapping through the Intro until the bridge is loaded and its first dialog has ended. It should fail with a clear message if either step does not happen.

Right now the program boots the scenes, taps the first slot of the title screen, and waits until ResManager says P1_Red is no longer unloaded. Then it returns 0. To go further, the run has to end each Intro dialog line with a tap. I don't know how many lines there are or how long each one takes before it accepts a tap. So instead of scripting exact tap counts, I'll add a helper. It taps the middle of the screen, runs frames until the condition holds or 15 frames pass, and repeats this at most 100 times before checking the condition one last time. The comment calls that a half-second interval, which probably matches the frame rate. Tapping the centre should hit nothing clickable, which is how the tests end a line too.

The first target is P1_Bridge loaded, with /WBridge present and /WRed gone. That way a half-finished scene switch doesn't count. The second target is the saved value for Stage_Bridge_P1.NAME reaching 1, meaning the bridge's first dialog has ended. Each target gets its own Fail message and Step log. A risk is that extra taps land after a target is reached. Checking the condition before each tap guards against that. The header comment needs updating to describe the longer run.